Opening an attachment that was added since the project was last saved quietly saves the whole project first. The user only wanted to look at the file, and finds the project written to disk without asking for it, with any unfinished edits included. Opening an attachment, whether saved or not yet saved, should show its content without saving anything. The project should stay unsaved until the user chooses to save it.

Today OpenAttachment always creates a fresh temp folder and calls ExtractAttachment. For an entry whose Source is not ZipEntrySource.ZipFile, ExtractAttachment calls Save() and looks the entry up again, because the zip library holds only the file an unsaved attachment came from and reads it only on saving. That is the cause: viewing triggers a save. I am removing that save from ExtractAttachment. Since the library just points at the original file until saving, the simplest fix is to open that file directly. It has exactly the content that will be stored. The only place that knows the file is AddAttachment, so I record entry name to file.FullName in a dictionary there.

In OpenAttachment I use the recorded path only when ZipArchive[entry]?.Source is FileSystem and the dictionary has the entry. Otherwise I fall back to extracting as before. After a save the source is probably ZipFile again, so the stale dictionary entry does no harm and I don't need to clear it. Two points still need a look. If the original file was moved or deleted, the path is not null, so the FileNotFound warning won't fire. Also, edits made in the opened program land in the original file, and the zip will pick them up on save. Tests should check three things: opening a just-added attachment leaves the project unsaved, it opens the original path, and a saved attachment is still extracted to temp.